The loading screen's fade is effectively instant. With the current fade speed, the background, circular bar and logo jump from transparent to opaque (or back) in a single frame. The fade should run smoothly over a predictable time, with the speed setting read as how much alpha changes per second, so the loading screen fades in and out over about half a second.

In `Update`, while `fadeInProgress` is set, each image's alpha moves by `currentFadeDirection * (deltaTime / fadeSpeed)`. Dividing by `fadeSpeed` makes it a time divisor rather than a rate. The existing comment notes that with 0.001 at about 60 fps this is roughly 16.7 per frame, so the whole fade finishes in one frame. Tuning the divisor could slow it, but the name `fadeSpeed` says "bigger is faster." A rate is also easier to reason about: 1/`fadeSpeed` is the fade's duration in seconds. So I'll multiply instead (`deltaTime * fadeSpeed`) in the `Debug.Log` and in all three colour updates, and rewrite the comment to say alpha changes by `fadeSpeed` per second.

The per-frame step can still overshoot past 1 or below 0. Only the background alpha decides when to stop, via the `>= 1f` check, and the other two images are snapped to match it. The fade-out end probably works the same way, but I should confirm that. Any serialized or default `fadeSpeed` value now means the opposite, so the scene setup should set it to 2 explicitly for a half-second fade. The test should pin down the midpoint, with all three images at about 0.5 alpha after 15 frames (assuming the test player steps a fixed 60 fps delta). It should then check that they reach exactly 1 after the fade-in completes and exactly 0 after fade-out.